The code that builds the temperature ramp from backupTCLevel is harder to read than it needs to be. It copies the array into a throwaway local just to loop over it, and it has a redundant cast. Please tidy it without changing the resulting ramp or total time.

In the analysis branch, totalTime is summed by copying backupTCLevel into a local named array4 and then looping over that copy with index n. The name tells the reader nothing, and it hides that this is just a walk over backupTCLevel. The ramp loop below already indexes backupTCLevel[i] directly, so I'll make the summing loop do the same and drop array4. I'll keep the indexed for loop and the tcLevel local instead of switching to foreach or a LINQ Sum. That matches the neighbouring loop and keeps the edit small.

The explicit (double) cast on j in the temperatureProgram assignment is redundant. step is a double, so j is promoted anyway, and the computed values stay identical. Neither edit changes behaviour, so totalTime, the array sizing that depends on it, and the ramp contents should all come out the same. A test that compares temperatureProgram before and after for a sample set of TC levels would confirm that.